The file-operation code reports progress with calls like group.UpDateTask(taskID, 4, message) and group.UpDateTask(taskID, 5, -1), using bare numbers for both the field being updated and the status value. Nobody reading these calls can tell that 4 means an error message, 5 a status, -1 failure and 2 completion without opening the task class. This makes the copy, move, rename and directory-creation paths hard to review and easy to get wrong. Every progress update in this file should read clearly, while the progress and error reporting users see stays exactly the same.

The file reports progress through group.UpDateTask(taskID, field, value) all over its copy, move and rename routines. The field argument is a bare integer. 0 carries an action line such as "Attempt n Create …", 1 a detail line such as "Moving " or "Complete", 4 an error message built from e.Message or e.ToString(), and 5 a status. The status values are also bare: -1 after a failure and 2 after success. The same few pairs repeat in all but one of the catch blocks. An error is 4 followed by 5 with -1, and success is 1 with "Complete" followed by 5 with 2.

This matters because nothing at the call site says what any number means. A reader has to know the task class's field layout, and a slip such as passing 4 where 5 was meant would compile and quietly put a message in the wrong slot. The Task class appears to already expose named constants for these slots and states: ACTION, DETAIL, ERROR, STATUS, FAILED and COMPLETE. This file simply never uses them. Before relying on them I want to confirm that their values really are 0, 1, 4, 5, -1 and 2, so that the swap is purely cosmetic.

I could add local constants in this file, or an enum, but either would create a second source of truth beside the task class. An enum would also change the UpDateTask signature and touch every other caller. Referring to the existing Task constants keeps one definition, leaves the method signature alone, and keeps the change confined to this file. I'm not changing control flow, retry counts, sleeps or message text. The cnt >= 10 limits, the Thread.Sleep(100) calls and the "Attempt " + cnt formatting all stay as they are.

There are a few spots to handle carefully. In the branch where directory creation throws but the directory check afterwards passes, the code reports DETAIL "Complete" and STATUS COMPLETE. In the branch where it doesn't pass, it reports ERROR and FAILED. Both pairs must map exactly as before. In one catch block, DETAIL is set to "Complete" even though success is set to false. That looks odd, but it isn't what I'm here to change, so the value stays "Complete" and only the field becomes named. I also have to replace every occurrence, including the lone ACTION call in the retry loop and the "does not exist" check on fu.oldLocation. A half-converted file would be worse than either state.

I also need to check the name Task itself. This file uses Thread, so System.Threading is imported. If System.Threading.Tasks is also in scope anywhere, Task could resolve ambiguously or to the wrong type. I'll check the usings, and if there's a clash I'll qualify the name with the CalvaRa namespace. No other file should need edits, as long as the constants are public, or at least internal, on the project's Task class.

Since this is a pure rename of literals, a test should pin down behaviour, not structure. A test should drive a failing move or copy, for example with a missing source so the "does not exist" path fires, and assert that the group records the error text in the error slot and a status equal to the failed value. It should run a successful copy and assert that the detail slot reads "Complete" or "Moving " and the status equals the complete value. Asserting against the raw numbers -1 and 2 as well would catch any drift in the constants' values.